Much of the AIFP form does nothing when the user interacts with it. Choosing an aircraft in cbAC, double-clicking or right-clicking the airport list, double-clicking a leg, and editing or leaving the tail number, level, flight number, departure time, ETA, altitude, origin and destination boxes trigger no recalculation or validation. Ticking Sunday, Monday or Tuesday behaves differently from the other days. The FP Save button has no effect, and the leg list's custom drawing and the aircraft dropdown colour reset do not run. Every one of these controls should respond the way its existing code intends.

The logic for these controls is already written. cbAC_SelectedIndexChanged calls BaseDataChanged, lbAP_DoubleClick looks up airport data, tbDepTime_LostFocus and tbLevel_LostFocus validate input, tbAirport_TextChanged filters airport matches, and OnDrawItem_Legs paints leg rows. None of these subs carries a Handles clause, though, and as far as I can tell nothing else attaches them. They compile, but nothing ever calls them. A few handlers are wired only in part. chkDOW_TNG_CheckedChanged and chkDOW_Click list Wed, Thu, Fri and Sat (plus TNG for the first) but not chkSun, chkMon or chkTue. btnFPSave_Click lists btnFPAdd and btnFPInsert but not btnFPSave, even though it is named after that button.

The form already wires events with Handles, for example on chkDOW_TNG_CheckedChanged and btnFPSave_Click, so I'll use the same style: add a Handles clause to each orphaned sub and extend the incomplete lists. The alternative is AddHandler calls in the constructor or Load, or in the designer's InitializeComponent. That would spread the wiring across two styles and keep the binding far from the method it belongs to. Handles needs each control declared WithEvents. That is the normal designer output, but I still need to check it for every control I name. I also need to confirm the designer isn't already attaching any of these subs with AddHandler, because then the handler would run twice once Handles is added.

I have to match each sub to the right event, not just to its name. lbLegs_DoubleClick takes a MouseEventArgs, so it binds to lbLegs.MouseDoubleClick rather than DoubleClick. The LostFocus subs bind to LostFocus, since their names say so, not to Leave. cbAC_Dropdown binds to cbAC.DropDown. tbUserETAe_LostFocus has an unclear name, but its body reads tbUserETA.Text, so it binds to tbUserETA.LostFocus. Some subs are shared. tbLeg_TextChanged covers tbFN, tbDepTime, tbUserETA and tbAlt. tbAirport_TextChanged covers tbOrig and tbDest, and tbAirports_LostFocus covers their LostFocus. chkDOW_TNG_CheckedChanged and chkDOW_Click pick up Sun, Mon and Tue so all seven days share the same path, and btnFPSave joins btnFPAdd and btnFPInsert on btnFPSave_Click.

Turning these events on changes behaviour in ways I need to think through. Text changes made by code will now fire tbLeg_TextChanged. That handler skips EnableLegSaveButton while bParsingLeg is set, so ParseLeg filling the editor should not mark the leg dirty. tbTailNumber and tbLevel have no such guard and call BaseDataChanged on every change, probably including code that loads them. LostFocus validation may show messages when focus moves between boxes, so I'll check focus order for loops. OnDrawItem_Legs only gets called if lbLegs uses an owner-draw mode, which I still need to look at. In btnFPSave_Click, sender Is btnFPAdd sets nListActionType to 1, and I need to check that the rest of the branch handles btnFPSave correctly.

Several files contribute to this partial class, and the same gap appears in each. tbAirports_LostFocus, tbAlt_LostFocus, tbFN_LostFocus and OnDrawItem_Legs are in one file, btnFPSave_Click in another, and cbAC_Dropdown in a third. All of them get the same treatment so the form's wiring is complete. After that I'll search the whole class for other event-shaped subs with no Handles clause.

A test, most likely a UI walkthrough, should show that each control now reaches its handler. Selecting an aircraft should update the base data. Double-clicking an airport or a leg should open it. Leaving a box with bad input should raise its validation message. Ticking Sunday, Monday or Tuesday should enable the leg save button and refresh the destination list, just like Wednesday. The Save button should act. It should also confirm that no handler runs twice per event and that loading a leg into the editor does not switch on the save button.